When the marker file at strNewDisk is empty, this cleanup method throws instead of finishing. An empty marker means there is no target file to delete. The method should skip the deletion in that case, so that an empty marker no longer stops the workflow.

Right now the method opens strNewDisk with a StreamReader and reads one line. It passes that line straight to the FileInfo constructor and then checks fileInfo.Exists before resetting the attributes to Normal and deleting. On an empty marker file ReadLine returns null, and constructing FileInfo from null throws. The existing comment even says so: an empty marker file makes the method throw. An empty marker simply names no file, so there is nothing to delete and nothing worth failing over.

I'll build the FileInfo only when strTextLine is non-null, and add a null check to the existence test so the delete branch is skipped. An early return would also work, but the code after this block probably still needs to run, for example closing stringReader. Guarding the condition keeps that flow the same. I'll update the comment to match the new behaviour. This guard does not cover an empty string or a whitespace-only line, and I haven't checked what FileInfo does with those. A test should feed an empty marker file and expect no exception and no deletion. A second test should check that a marker naming an existing read-only file still gets that file deleted.